The AOT stub class that keeps Unity engine members alive in IL2CPP builds names its locals inconsistently. Argument locals carry a "__Precompute" suffix (for example __arg1__Precompute), and one property result local is written PascalCase as PropertyResult. Other parts of the same class probably use plain names. The stubs should read uniformly, with argument locals named __arg0, __arg1 and so on, and the property local in camelCase. No behaviour may change, since these stubs exist only so the linker sees typed references to the engine methods and the invoker instantiations.

Right now each stub in this Ludiq.Generated.Aot class declares one typed local per parameter, with names like __arg1__Precompute and __arg2__Precompute. It passes those locals to the engine method directly, for example __arg0.Play, __arg0.Stop, UnityEngine.Physics.Raycast and UnityEngine.Physics2D.Raycast. Then, except in the Physics.Raycast stub, it passes them again to a generic invoker such as InstanceActionInvoker<UnityEngine.ParticleSystem, bool>. The receiver __arg0 in the ParticleSystem stubs is already named without the suffix, so one method mixes two styles. The "__Precompute" suffix tells the reader nothing here. These locals are plain typed placeholders (false, 0, 0f, default(...)), and nothing about them is precomputed. The gravity stub also stores its getter result in PropertyResult, which breaks the usual camelCase convention for locals.

The fix is a pure rename. Each __argN__Precompute becomes __argN, and PropertyResult becomes propertyResult. I would rather not restructure the stubs, for example by inlining the literals straight into the calls. The Physics.Raycast stub needs a real variable for its out RaycastHit parameter, and its comment says so. Keeping a named local per parameter also keeps every stub the same shape, and it is what the comments about argument order assume. Renaming keeps every type, every default value and every overload choice exactly as it is. That matters because the comments stress that the invoker's type arguments must match the exact overload signature, such as Stop(bool, ParticleSystemStopBehavior) against the single-bool Stop.

One edge case is collision. __arg0 is already a local in the ParticleSystem stubs. In those methods the suffixed argument locals start at __arg1, so renaming them to __arg1 and __arg2 does not clash. In the two Raycast stubs there is no receiver, and the argument locals start at __arg0. I need to check that no method ends up declaring the same name twice. I also need every use site renamed together: the direct call, the out argument in Physics.Raycast, and the invoker.Invoke calls. A leftover old name would fail to compile, which at least makes a miss obvious.

I also have to keep the comments accurate. They talk about "these locals" and declared order, not about the suffix, so they still read correctly after the rename. The parameterless invoker.Invoke(null) calls stay untouched. Whether anything outside this class refers to these names needs a look. Locals can't be referenced from elsewhere, so probably nothing does. If a code generator writes this file, though, its templates would need the same naming, or the next regeneration brings the old names back. That is worth checking.

For verification, the important property is that the build keeps the same members. The project should compile, and an IL2CPP build should still include the ParticleSystem Play/Stop overloads, both Raycast overloads, and the Physics2D.gravity getter and setter. A test should pin down that each stub still references the exact overload and the matching closed generic invoker type. Name style alone is a readability concern and needs no runtime test.

Since this is a cosmetic change in a file full of [Preserve] stubs, I'll keep the edit limited to naming and leave every value and call intact.